Tests have two words for the same thing. The script runner's `press` command (as in "press SpecProduct(Clone)") and the C# helper `TestHost.Click(target, name)` both trigger a UI control, but under different names. `TestHost.Click` also sits next to `Editing.Click2D`, which really is a positional click. I want the helper called `TestHost.Press`, with every test using that name, so there is one verb for the action.

Right now the tests call `TestHost.Click` with a component and a name. Examples are `warningPopUp` with "OnContinueButtonClicked", `uiSpecProductDetailManager` with "ProductNumberText", and a room template card with "EditRoom". The same tests also drive the UI with `TestHost.Run("press …")`, and the room editor tests use `Editing.Click2D` to click at a 3D position. Having "Click" mean "trigger this named control" in one place and "click at this point" in another makes the tests harder to read. The name the helper should share is the script's `press`.

I'll rename the helper to `Press` in `TestHost` rather than add `Press` as an alias next to `Click`. Two names for one helper would drift, and new tests would keep picking the old one. That means every caller has to move at once. The spec panel job tests, the room editing and room job tests, the clipboard, analytics, spec list and language tests all call it, and probably other files do too. I'll search the whole test project so nothing is left calling `Click`. The helper's behaviour stays the same, so the existing assertions are the check. They still need to pass unchanged, and the project still needs to build with no remaining reference to the old name.